In the Lua table input dialog, "根据交易日对齐" (align by trading days) treats columns without trading days badly. This covers columns that came in with the table the dialog opened with, columns merged from fundamentals, and columns imported without a ":time" column. Today only hand-typed columns get the confirmation question, and every other column without trading days is silently emptied during alignment. For example, a weight column passed in with the argument loses its values once K-lines are loaded and aligned. Every column without trading days should get the same question, and answering No should keep its data unchanged.

In alignmentButton_Click the only special case is userColumns, which holds the columns the user typed in by hand. When that list is not empty the user is asked about them. Every other grid column is handled by the alignment that follows, and that alignment relies on tradingDays, keyed by the original name plus ":time". A column with no entry there has nothing to align against, so it comes out empty. The dialog's given table, fundamentals merged without dates, and imports without a ":time" column all reach the grid that way.

The simplest fix is to widen what counts as a user column rather than add a second branch to the alignment step. At the start of the click handler I walk luaDataGrid.Columns. For each column I map the grid name back to its source key through columnNames, matching on the value, then look that key plus ":time" up in tradingDays. Any column that fails the lookup and is not already in userColumns gets added to userColumns. The existing question-and-remove path then handles it exactly as it handles typed columns, and a No keeps it. When columnNames has no entry for a grid column, FirstOrDefault gives a null key, so the lookup is for ":time" and the column is probably treated as untimed, which is what I want. Using FirstOrDefault needs System.Linq. The comment on userColumns should also say it now holds these columns too. One thing to check is that the removal path behaves well for columns that were not created by manual entry.

The test builds the dialog with a one-column "weight" table of 0.5, 0.3 and 0.2. It then feeds dialogs_Complete two codes, A and B, whose ":time" columns have mismatched dates, so alignment really changes the rows. It invokes alignmentButton_Click, catches the message box and answers No or 否. It checks that a question was actually asked and that the weight column still reads 0.5, 0.3, 0.2, not blanks.